The comments in the device card section of MainWindow's code-built UI name properties that the bindings beside them don't use: StackHealthy, ClaimDevices, HasInteractiveDevices, FlashDevicesCmd, FlashAccent and FlashStatus. The note on the colour row also states its visibility condition backwards. Anyone reading these comments to learn what drives the card's visibility, toggle and flash button is misled. The comments should describe the bindings that are actually there.

The card code works. The comments around it are wrong. The colour row binds IsVisible to "Included", but its comment says it shows while StackHealthy is false. That gives a different property and the opposite sense. The ToggleSwitch binds IsChecked to "Included", yet the comment says the switch writes back to ClaimDevices. The flash button binds its command to "FlashCommand" and its visibility to "CanFlash", but the comment talks about HasInteractiveDevices and FlashDevicesCmd. The dot's fill binds to "StatusBrush", while the comment refers to FlashAccent and FlashStatus. A reader who trusts these comments goes looking for view-model members under the wrong names. Worse, the colour-row note reverses when the row is visible.

I am rewriting each comment to use the binding path written next to it: Included, CanFlash, FlashCommand and StatusBrush. The colour-row note will say the row shows while Included is true and flashState shows while it is false. The pairing with FlashStatus comes from the existing comment. I still need to check flashState's own visibility binding and the status label's binding to confirm both. Other MainWindow builders have the same kind of drift in the sensor card, swatch, preview, report and uninstall sections, and I'm correcting those the same way. No bindings change, so behaviour stays the same and a test has nothing new to pin down. At most, a binding test on the card could confirm that Included switches between the colour row and flashState.